Generating the next secondary color code breaks when the parent color's code is longer than one character. For a parent like "AB", the children's numeric suffixes are misread, so it either throws or produces a wrong code. It should work for parent codes of any length.

In the branch where the parent already has secondary colors, the code filters coloresSecundarios by idColorPadre, strips the first character of each child id with Substring(1), parses the remainder with int.Parse, and takes the Max. The result is the parent code followed by max+1. That only holds when the parent code is exactly one character. With parent "AB" and a child "AB3", the remainder is "B3", and int.Parse throws. With a numeric parent like "12" and child "125", it parses "25" instead of 5 and yields a wrong next code.

The fix is to strip idColorPadre.Length characters, since every child id starts with its parent code. I'll also update the comment. A child id whose remainder is not numeric still makes int.Parse throw, as before. Tests should cover a one-character parent ("A" with "A0", "A3", "A12" gives "A13"), a multi-character parent, and a numeric parent.